Stored calculation responses are checked by their own type allow-list, and it duplicates the one HTTP responses use: FendeVan types, strings, System value types, and arrays or generic collections of these. Keeping two copies of the same rule invites drift, so a later tightening of one would silently not reach the other. The stored-response check should follow the HTTP rule exactly, plus the one extra type it needs for stored values' Type objects.

Today CalcResponseTypesBinder resolves the named type and runs its own private IsAllowed. That method recurses into array element types. It accepts types from assemblies whose name starts with "FendeVan", string, System value types, System.Collections.Generic generics, and System.UnitySerializationHolder. It then requires every generic argument to pass as well. The HTTP helper's FendeVanTypesBinder documents the same rule minus UnitySerializationHolder, but both it and its IsAllowed are private, so the copy cannot simply call it. I'll make both internal in HttpCommunicationHelper and delegate to FendeVanTypesBinder.IsAllowed. Subclassing or reusing the binder class itself isn't an option, because it derives from DefaultSerializationBinder and this one is a BinaryFormatter SerializationBinder. Once the local helper goes, System.Linq is no longer needed here.

The one real difference is UnitySerializationHolder, which carries each stored value's Type. I'll check it by full name before delegating, so the HTTP rule doesn't widen. A subtle edge: it was previously accepted anywhere in the recursion, including as a generic argument or array element. Now it is only accepted at top level, which is fine because it never appears nested. I should still check that the helper's IsAllowed body matches the removed one. Tests should round-trip a stored response holding a Type value and FendeVan collections, and should confirm that a non-allowed type, or one nested in a generic, still raises SerializationException.